In the GuoBaoMyGrid layout, when the child count is odd and there are several rows, the last child is always moved to x = 0. That is wrong when it shares its row with other cells. It should be centred only when it sits alone in its row, below other rows or as the only child. Otherwise it should keep its normal column position.

Right now the special case for the last child fires on two conditions: the child count is odd, and either _curYColumnCount is not 1 or there is only one child. It then places the child at x = 0 on row _y. It never checks whether that child is the first cell in its row. Take a row limit where the last row holds three cells. The third cell in that row still gets pulled to the centre and overlaps or misaligns with the others. The lone-cell condition is really the column index, _X = i % ColumnLimit, being 0.

So I will add _X == 0 to the multi-row branch and leave the only-child branch alone. When _X == 0 is the last index, that child is alone in its row. I could compute the size of the last row directly instead, but the column index is already on hand and says the same thing. For tests, I want to check three cases. An odd count ending with a lone cell, for example ColumnLimit 2 and 3 children, should centre it. An odd count with several cells in the last row should keep the column position. A single child should still be centred. What the else path does next still needs a look to confirm the fallback is right.